The door-opening tests only ever build door frames that sit unrotated in the room, so nothing checks that hinged doors open to the right angles when the frame itself is turned. Real rooms place frames at arbitrary angles, and doors there must still reach their intended open angles.

Today the Doors helper builds a "hiraki" object tagged Hiraki1 with identity rotation. It gives door1 a local yaw of 10 degrees and door2 a local yaw of -10, and the tests expect them to open to 100 and -80. With an unrotated parent, world and local rotation agree. So if the door mechanism mixes the two, for example reading or writing transform.rotation where it means localRotation, the tests still pass. I suspect the tween code does something like that, and it still needs a look.

I'll turn the frame by 30 degrees of yaw in the helper rather than adding a separate rotated fixture. That way every door test, single or twin and with or without the open event, runs against a non-trivial parent. The expected angles stay local at 100 and -80, so a world-space mistake would show up as a 30-degree offset. I'll also update the comment to say the frame is turned in the room.